After choosing no schedule and saving, the stored backup task is deleted correctly. But if I then pick a schedule such as Daily in the same control and save again, it is not stored. Saving a schedule after removing one should bring the task back.

Today the test covers the first half. Setting the radio group to index 0 and saving reports "保存成功。", and Dao.LoadAll() is then empty. It never checks what happens when a real schedule is saved afterwards from the same control. The likely cause is that the control still holds the deleted task's record or identity after the delete. A later save then probably updates a row that no longer exists instead of inserting a new one. I need to confirm this in the control's save path. My fix is to clear that held state when the task is deleted, so the next save inserts a new task. Reloading from the DAO on every save would also work, but it changes more than this bug needs.

I am extending the existing test rather than adding a new one, and renaming it to describe the full sequence. After the delete, it selects (int)ScheduleType.Daily and saves again. It then asserts Assert.Single on Dao.LoadAll(). Single pins both halves: the task must come back, and there must be exactly one, not a duplicate.